When settings.json lists pals in a different casing or under a former name (for example "nerd" or "Knoccs"), each part of the app has to resolve the name against the catalog itself, and any spot that forgets treats the pal as unknown. The crew should be stored under the catalog's own names once, when settings are loaded, so everything that compares names agrees.

Right now PetManager works around raw names in three places. The crew comparison maps every entry in EnabledPals through PalCatalog.Find(x)?.Name before sorting it against the names of the pals in _slots. The two hide paths, the slot removal and the "Hide" menu item, remove entries whose catalog name equals the pet's Pal.Name. These work, but each caller has to remember the lookup. The cleaner fix is for SettingsStore.Normalize to rewrite each EnabledPals entry to PalCatalog.Find(...)?.Name, keeping the raw string when Find returns nothing. Then the stored list already holds catalog names. The crew comparison can sort EnabledPals directly, and the removals can compare the string against the pal's name.

For the removals I'll still use OrdinalIgnoreCase rather than plain equality. That guards against an entry Find could not resolve but that still differs from the pal's name only by case. One thing to check: Normalize must run on load and on every Update, not just on load, or a name added later at runtime would slip through unmapped. The test should write { "EnabledPals": ["nerd", "Knoccs"] }, load the store, and expect ["Nerd", "Trolly"]. It touches the data folder, so it goes in the shared "data folder" collection.